The partial class PolicyConnectivityApi, like several other Policy API classes, declares Client, AsynchronousClient, Configuration and ExceptionFactory in more than one of its partial files. The bindings should build cleanly, with each of these members defined only once per class.

PolicyConnectivityApi is split across several partial files. This one declares Client, AsynchronousClient, Configuration and ExceptionFactory as auto-properties, and other partial files of the same class declare the same four again, with different doc comments and sometimes fully qualified types. Members with the same name in partial declarations of one class are duplicates, so the compiler rejects them. I will drop the four properties from this partial file and leave the class declaration, its interface list, and the "Delete segment" operations untouched. I also need to confirm that exactly one place still declares these members, probably the main generated part, so IApiAccessor stays implemented.

The same cleanup applies to PolicyEdgeClusterStatisticsApi, PolicyProfileApi, PolicyQoSProfileBindingApi and the other partial files that repeat these members. I could keep the copy here and delete the others, but keeping one shared location is easier to maintain than choosing per file. A test should check that the assembly compiles and that setting Client, AsynchronousClient, Configuration and ExceptionFactory on an API instance still works through IApiAccessor.